Selecting a post pair shows the contextual ribbon panels, but the ribbon does not switch to the custom tab the way it does for other contextual panels. Users have to go find the tab themselves. Separately, the Import button's tooltip is titled "Access export", which misleads users about what the button does.

Today the post-pair contextual block adds the button to hfPanels and stores the ribbon's current tab in activeTab. Unlike the other contextual panels, it never marks hftab as active, so the user stays on whatever tab was open. The fix is to follow the sibling branches: keep saving ribCntrl.ActiveTab first, so that whatever later restores the previous tab when the selection clears still gets the right value, and then set hftab.IsActive to true. I am not adding a separate activation path, because matching the other panels keeps the behaviour consistent. The restore logic elsewhere probably already handles activeTab for this case, but it is worth checking.

The HFimp button runs the HFIMP command, yet tooltip8.Title says "Access export". I am changing the title to "Access import" and leaving the Hungarian content text as it is. A manual check should confirm two things. First, selecting a post pair brings the custom tab to the front. Second, deselecting returns to the previously active tab.